When the player beats the last level of the chapter set as the end game, the flow's coming-soon popup opens without the setup it expects, so the end-game popup does not reliably follow it. Closing the coming-soon popup should lead to the end-game popup, then the map continues.

Today ShowComingSoon launches the map achievement and navigates to WindowId.ComingSoonPopup with a null configuration at NavigationActionPriority.ExecuteWhenReady. The popup probably reads a flag from the first parameter of its WindowViewConfiguration to tell how it was opened, and that flag decides whether closing it chains into the end-game popup. With null there is nothing to read, so the flow's opening does not get the behaviour it needs. I will pass a WindowViewConfiguration whose parameter list holds a single false. I am not making the popup treat null as a default, because another caller may open it with a different value, and being explicit here keeps each caller's intent visible. I still need to check how the popup reads that value and that false is the right one for the flow.

The test should set the configuration's ComingSoon chapter to Jakku, level 22, with endgame on. It should win that level and close each popup by its own close button. It should then assert that ComingSoonPopup and EndGamePopup were closed in that order, and that NextPlanetPopup still appears afterwards.